When any part of the 'Notificador Tipo Ingreso' key (source, notifier, or income type) is blank, the form reports "No existe 'Notificador Tipo Ingreso'." and stops with an error. The sibling load routine gxLoad_7 accepts blank keys. Blank key parts should be treated as "no reference" here as well, with no error raised.

Right now, when pr_default.execute(10, ...) finds no row for A42CveFteM, A1821Notif and A1831TipoI and the status is 101, the code always adds the ForeignKeyNotFound message, sets AnyError to 1 and moves focus to edtCveFteMT_Internalname. The comment already says this differs from gxLoad_7, which skips blank key parts. So an empty notifier or type is reported as a missing foreign key, when it really means nothing is referenced. That blocks records where the reference is optional.

I keep the lookup as it is and put the error block behind a guard. The guard checks each of the three values with StringUtil.RTrim against "" and raises the error only when none of them is blank. RTrim means values made only of spaces also count as blank. Any single blank part is enough to skip the error, which matches the behaviour I'm copying from gxLoad_7. I also update the comment.

Tests should cover three cases. All three parts filled but with no matching row should still give the error and set focus. Any one part empty or all spaces should give no message and leave AnyError at 0. A valid match should behave as before.